The trade-city continue request carries four integer fields, slots 5 through 8, that are exposed only as Value5, Value6, Value7 and Value8. Anyone building or reading this request has to guess what those numbers are. From how the request is used, they are the X and Y coordinates of the origin city and of the destination city of the trade run. These fields should have names that say so. The wire layout must not change at all: the same slots, types and defaults, so that messages stay compatible with the server. The other fields in the table keep their current names.

The table GS_FIELD_COMMAND_TRADECITY_CONTINUE_REQ currently exposes ten slots. Among them are ShipGroupID, a long at vtable offset 12 in slot 4, and ToCityKind. There are also four ints at vtable offsets 14, 16, 18 and 20, with their adders writing to field indices 5, 6, 7 and 8, and a bool at offset 22 in slot 9. Those four ints are called Value5 through Value8. Callers that fill them pass positional numbers under meaningless names, which makes it easy to swap X and Y or to swap source and destination without noticing.

Their meaning follows from how the trade-city continue flow uses them. They are a pair of coordinates for the city the ships leave from and a pair for the city they go to, in the order from-X, from-Y, to-X, to-Y. So I want FromCityPositionX, FromCityPositionY, ToCityPositionX and ToCityPositionY, mapped to slots 5, 6, 7 and 8 in that order.

The key constraint is that this is purely a rename. Each accessor keeps its __offset value and its GetInt read with a default of 0. Each Add method keeps its AddInt call with the same field index and a default of 0. CreateGS_FIELD_COMMAND_TRADECITY_CONTINUE_REQ keeps StartObject(10) and the same insertion order: ShipGroupID first, then the four ints added from the highest slot down, then Value3, Value2 and ToCityKind. That preserves alignment and byte output exactly. I could instead leave the generic names and add wrapper properties with the meaningful names. That would leave two names for the same slot, and other tables nearby are getting the same treatment by direct rename, for example the dice request's Value3 through Value6 becoming SelectDiceUseGoldPlayCount0 through 3. Matching that convention keeps the protocol layer consistent.

The Create method's parameter names change too, so any caller using named arguments such as Value5: breaks at compile time. That is the useful outcome, because each such site has to be checked and renamed. Positional callers keep compiling unchanged. They still need a look to confirm they actually pass from-X, from-Y, to-X, to-Y in that order rather than some other arrangement that the generic names had hidden. Value2, Value3 and Value9 stay as they are, because their meaning isn't established here. I won't guess at them.

Beyond this file, every caller of the old AddValue5 through AddValue8 methods and every reader of the old Value5 through Value8 properties on this type has to switch to the new names. I expect that to be in the field-command or trade-city sending code. A search across the project for those identifiers scoped to this class should find them all. The identifiers Value5 and Value6 also appear on unrelated tables, such as the hospital request, so the search has to be scoped to this class rather than done as a blind text replace.

A test should build a request through the Create method with four distinct non-zero coordinates. It should then read the request back through the root accessor and check that each named property returns its own value. That confirms slots 5 through 8 are wired to the right names and not crossed. A second check should compare the serialized bytes against a buffer built with the same values before the rename, to show the wire format is byte-identical. A case with zero coordinates is also worth covering: since the defaults are 0, those fields are omitted and should still read back as 0.